Running the e-invoice integrations under Mono breaks the SOAP calls. The InvoiceWS client contracts, together with the query and EDM port contracts, are marked for XmlSerializer only at interface level. Mono honours that marking only when it sits on each operation, so it serializes these messages with the default data-contract serializer. The resulting requests and responses do not match what the web services expect. Sending, updating and cancelling invoices, credit and prefix lookups, and the other operations need to work under Mono exactly as they already do on .NET.

The InvoiceWS interface carries XmlSerializerFormat(SupportFaults = true) once, on the interface. Each operation has only OperationContract(Action = "", ReplyAction = "*") and a MessageParameter named "return". The parameters and contract are built around XmlSerializer: parameters carry XmlElement attributes with Form = XmlSchemaForm.Unqualified, and the message types are XML-serializable. On .NET the interface-level attribute covers every operation. The comment the RXWS client is getting says Mono reads XmlSerializerFormat on the operations only. So under Mono these operations fall back to the data-contract serializer. The unqualified element forms are then ignored, and the envelopes and parsed replies come out wrong.

The simplest fix that keeps the proxy declarative is to repeat XmlSerializerFormat(SupportFaults = true) on each of the nine operations: sendInvoice, updateInvoice, cancelInvoice, getCustomerGBList, getCustomerCreditCount, setDocumentFlag, sendAppResponse, GetDraftDocumentPreview and getPrefixList. I keep the same SupportFaults setting as the interface, so fault handling does not change. I leave the interface-level attribute alone, since .NET honours it and the extra per-operation copies do no harm there.

The RXWS client takes another route. After creating its ChannelFactory it walks the contract operations at runtime. Where an operation has no XmlSerializerOperationBehavior, it removes the DataContractSerializerOperationBehavior and adds an XmlSerializerOperationBehavior. That is useful where editing the contract is awkward. For proxy interfaces like this one, the attribute is clearer and applies however the channel is built, so I put it on the operations directly. The QueryDocumentWS and EFaturaEDMPort contracts get the same treatment. The EDM operations keep their FaultContract(typeof(REQUEST_ERRORType)) next to the new attribute.

For edge cases, getCustomerGBList and getPrefixList take no parameters but still return a wrapped "return" element, so the attribute matters for the reply too. sendInvoice and updateInvoice take arrays of InputDocument, and XmlSerializer must handle these as repeated unqualified elements. GetDraftDocumentPreview has a bool parameter that must also serialize as an unqualified element. Whatever code creates clients for these contracts probably still needs a look. If it caches a ChannelFactory, it may need the same reset after abort that the RXWS client is getting, where a failed call sets factory to null.

A test should run under Mono and check that each InvoiceWS operation description carries an XmlSerializerOperationBehavior rather than a DataContractSerializerOperationBehavior. It should also capture a serialized request, for example sendInvoice with one InputDocument or cancelInvoice with a UUID, and confirm the parameter elements are unqualified and the reply's "return" element deserializes. Running the same check on .NET guards against regressions there.